On the absence approval screen, the reject button on a single row rejects every row currently selected in the grid, not just the row clicked. An approver with several rows selected can reject requests they never meant to touch. The screen should reject only that row when the per-row button is used, and keep rejecting the whole selection when the bulk reject flow is used. Two more problems: the "no pending requests" conversation is never marked approved when the grid is bound to a plain list, and a failed reload still goes on to update the grid and conversation state.

Today RejectClick_Click disables the view and opens a comment box. When the comment is confirmed, the reject handler builds the list of request ids by walking absenceDataGrid.SelectedItems. The bulk flow ends in that same handler: it shows a confirmation, then the comment prompt wired to confirmReject_Closed. So both entry points share the same loop. The comment there even says the single-row button rejects every selected row. That is the bug. One click on a row's reject button sends every highlighted request to AbsenceRequestReject.

I want the handler to know which path started it. The simplest way is a field, singleRejectRow. RejectClick_Click sets it from absenceDataGrid.SelectedItem. The bulk path clears it to null just before it opens its comment box. The id-building code then adds only that row's AbsenceRequestId when the field is set, and otherwise falls back to the SelectedItems loop. I could split the handler into two separate Closed handlers instead. But they would share almost everything: the BatchLoader setup, the reject call, and the reload afterwards. A field keeps all of that in one place. If SelectedItem is null when the row button fires, I re-enable the view and return before the comment box opens. Otherwise the view would stay disabled with nothing to reject. I should check that clicking the button inside a row actually makes that row the SelectedItem. That is probably true of the DataGrid, but it still needs a look. If it isn't, the wrong row could be targeted.

Clearing the field in the bulk path matters. Without it, a single reject followed by a bulk reject would reuse the stale row. The field only needs to live between the button click and the dialog closing, so a cancelled single reject is harmless. The next entry point overwrites the field either way.

Next, UpdateConversationList. It currently returns quietly unless ItemsSource is a PagedCollectionView and reads ItemCount. If the grid is bound straight to the entity list, the "empty means approved" step never runs. I will accept any IEnumerable and test for emptiness with Cast<object>().Any(). That works for both the raw entity set and a PagedCollectionView, and still returns when nothing is bound. It needs System.Linq, which the file probably already imports. I should confirm that before building.

Both reloads also skip their follow-up work on failure. The Refresh completion handler gets the typed delegate signature so it can check OperationBase.HasError. If the refresh failed, the collection has just been cleared, so it would look empty and the conversation would be marked approved wrongly. The post-reject Load callback keeps setting IsEnabled back to true first, then returns on loadOperation.HasError. Without that early return it would go on to detach entities based on a result that never arrived.

Tests should cover these cases. With three rows selected, the row reject button sends exactly one id, the clicked row's. The bulk reject flow sends all selected ids. A bulk reject right after a cancelled single reject still sends the full selection. A failed refresh does not approve the conversation. An empty list bound without a PagedCollectionView does approve it.